The data exchange code no longer lines up with the shared enumerations it depends on. Those enums now use new member names for horizontal method, curve direction, IP type, input state, point display style, data source, slope type, form control point type, distance and angle units, and similar settings. The SIMA road import and export still use the old names, so the module does not build. I want every reference in the import/export paths updated to the current names, with the same behaviour: curve directions, hairpin IP handling, intervals and progress states should read and write exactly as they do today.

Right now this file builds horizontal alignments from SIMA road data using the old enum names. It starts each alignment with HorizontalMethod.MIDDEL and switches to CL when an IP_LINE record shows up. It forces IntervalMain to 1.0 unless the project's PointDspStyle is METER. It marks progress with InputStat.MESH_INFO, then ELEMENT_INFO. It maps the sign of a radius to DirectionType.RIGHT or LEFT, and it tags an IP as FALSE_CURVE when the arc length is greater than π·|R|. On export it reverses all of this: it checks for RIGHT to decide whether R1 and R2 are written as they are or negated, and it skips FALSE_CURVE IPs when listing PIs. The template code writes SlopeType.V and FormCtrlPntType.CENTER. None of those member names match the current enum definitions, so the module does not compile.

The cause is the rename in the shared types, not any logic here. The job is a one-to-one translation, and I must keep each meaning intact. The mapping is as follows:
- MIDDEL becomes Element, and CL becomes IPCoord.
- METER as a display style becomes CumulativeDist.
- MESH_INFO and ELEMENT_INFO become CenterDone and ElementDone.
- RIGHT and LEFT become CW and CCW, since a positive radius is a clockwise turn.
- FALSE_CURVE becomes Hairpin.
- IPType.LINE becomes Normal, and DataSource.ROAD becomes Upload.
- SlopeType.V becomes WidthHeight, and CENTER becomes InnerOuter.

The sibling exchange code is moving the same way. IP_BEND becomes Hairpin in the C01 writer. The unit members become IFeet, UFeet, DMS, Degree and HechtPascal. DistanceUnit.METER becomes Meter.

I could also put the old names back on the enums as obsolete aliases, or cast through integers, and leave callers alone. I'm not doing that. Duplicate members make switch statements and persisted values ambiguous, and integer casts hide exactly the kind of mismatch that the compiler now reports. Updating the call sites keeps one name per meaning.

The DataSource check in the PI import needs care. It accepts a coordinate only when its DataSource equals the road source. The coordinate helper in the shared exchange code now stamps imported points with DataSource.Upload, so comparing against Upload probably keeps the filter matching what this import itself created. The comment beside that helper still says ExchangeValue and needs a look. Direction must stay symmetric: import writes CW for a positive radius or for a clothoid with either end radius positive, and export must only write positive radii back for CW. If either side were mapped the other way, every curve would flip on round trip. The Hairpin test must stay on the same strict comparison, Distance > π·|Radius|, so that exactly a half circle is still a normal IP.

Beyond this file, every other exchange format that names these enums has to follow. That includes the Bellerio raw exporter, which also gains an ImportExecute that throws NotSupportedException because that format is output only. It also includes the SIMA coordinate readers and the cross-section export's RecordedFunction filter. Any remaining users of the old names elsewhere in the project will show up as build errors, and they still need to be checked.

A test should import a SIMA road file with right and left arcs and clothoids, then export it again and confirm the radius signs come back unchanged. It should check that Method is IPCoord when an IP_LINE record exists and Element otherwise. It should check that IntervalMain is 1.0 when the display style is not cumulative distance, and that InputStat ends at ElementDone. It should also cover a section whose length exceeds π·|R|: the IP is stored as Hairpin and left out of the exported PI list, and an arc of exactly half a circle is not.